The three boolean named arguments that the controller passes when it builds a VisiblePending are spelled Rephrasing, Proactive and Loading. The record's parameters are evidently named differently, so these call sites no longer line up with the declaration and probably fail to compile. They should pass the same flags under the record's current names. Behaviour must not change: every pending kind (proactive, completion, correction, loading balloon) should still report the same values to the visibility logic.

The method returns a VisiblePending for whichever suggestion is showing. There are four cases: a proactive ghost, a pending completion, a pending correction edit, and a loading balloon left after a handoff. Each case passes a snapshot, a kind string, two positional booleans, three named booleans and two text arguments. The named booleans are currently Rephrasing, Proactive and Loading. I'm assuming the record now declares them as IsRephrase, IsProactive and IsLoading, so C# rejects the old names. Renaming the record back would be the wrong fix. Other call sites are being moved to their callee's parameter names in the same sweep (PaintProactive's fast, VisibilityTick's fresh, the ShortcutFieldEligibility.Pending and CorrectionCheck fields), so the call site should follow the declaration here too.

Only the argument names change. The values stay exactly as they are. Rephrase is false in all four branches. Proactive is true only for the proactive branch, and for the loading balloon it takes loadingIsProactive. Loading is true only for the balloon. The positional arguments after the named ones have to stay in the same order. That includes the balloon's settlement text, which is the text before the caret with the caret clamped into range. If any other file constructs VisiblePending with the old names, it still needs checking. For tests, a compile check plus one test per branch asserting the three flags would pin the mapping down. The loading-balloon test should cover loadingIsProactive both true and false.